When the downmix assign dialog opens and a channel's stored source lies outside the list, that row shows empty. Pressing Save then writes -1 over the real value. Rows the operator did not pick should keep the value they already hold.

WriteValues takes the downmix parameter for the channel. It copies each of the five combo boxes' SelectedIndex straight into Left, Right, Center, LeftSurround and RightSurround. When a stored value has no entry in the list, the combo shows no selection and SelectedIndex is -1. A Save made only to change a different row therefore overwrites that untouched row with -1, which corrupts the device setting. The fix is to write a field only when its combo's SelectedIndex is not -1. I'm choosing this over clamping or defaulting to index 0, because either of those would still replace a value the operator never looked at. The embedded-audio remap dialog loops over its sources the same way, so it needs the same guard.

A test should store a value outside the list in one row, for example 20 in LeftLvl. It should then open the dialog, change a different row, and save. After that it should check that the other write arrives and that no write of the untouched row happens. For the remap dialog, the test should also confirm the out-of-list row shows SelectedIndex -1.